AU1x8106 has two problems. First, several references in it, such as the shared helper class Common and the Component file-copy types (FileInfos, FolderInfos, FileSystem), no longer point at the intended types after the plugin base library changes. The unit should build and bind to the right types again, matching its sibling units.

Second, at the end of the exercise, TestComplete does not close the files left open in the working folder when the common tasks report a Ko state. That can leave the copied database locked. The unit should handle Ko the same way the other units do.

Init copies one source file into the working folder and opens it as the current database. It builds the source/destination pair from the resource keys File_SourceName_1 and File_DestinationName_1, puts it in a folder description, and calls FileSystem.FileCopy with False. All of these are written with the short prefix Component. InitComplete opens the table named by Var_Table and reads its field names through commonTool.getFields. It passes Common.paramField.name, and commonTool is declared as a New Common. These short names are the binding problem. The sibling units AU1x8409, AU1x8414 and AU1x8401 are being moved to fully spelled names in the same way, so probably the plain Component and Common no longer resolve to the base library's Component types and the Tools helper class.

I don't want to guess at import tricks or aliases. I'll write out the full names instead: Client.Plugin.Base.Component.FileInfos, FolderInfos and FileSystem.FileCopy, and Tools.Common for both the field declaration and the paramField enum. That matches how the other units are being fixed, and it removes any doubt about which type is meant. The CType(Paths, Component.Paths) casts and My.Component.Init.CommonTasks keep their current form. I'll let the build confirm that Component.Paths still binds as expected, rather than changing something I don't have to.

The behavioural bug is in TestComplete. After My.Component.TestComplete.CommonTasks returns a state that is not Ok, the code only calls CloseAllFilesInJalralorFolders on the working folder when the state is Warning. AU1x8401 is being moved from Ignore to Ko for this same branch, and its comment is being updated to say so. So here, when the common tasks report Ko, the open database in the working folder is never closed and the unit returns straight away. I'll change the test to Ko.

The rest of the branch stays as it is. When a Ko comes back, the files are closed and the Ko state is returned, and restoring the saved settings is skipped. If the close itself fails, that failure state is returned instead. Any other non-Ok state, now including Warning, returns immediately with nothing closed. The comment above the branch still describes this in terms of a Warning, so I need to look at its wording and bring it in line with Ko, as AU1x8401 does.

Edge cases:
- A Warning from the common tasks, which previously triggered the close, now falls through to the early return. Whether that is acceptable depends on whether CommonTasks can actually return Warning here, and that still needs a look.
- The ordering matters. The close must use the same working folder that Init copied into, and the database opened there under the File_DestinationName_1 path must be the one released.

A test should cover three cases:
- When TestComplete.CommonTasks returns Ko, CloseAllFilesInJalralorFolders is called with the working folder and Ko is returned without restoring the saved settings. If closing fails, that state is returned in its place.
- When it returns any other non-Ok state, nothing is closed.
- On the Init side, after the renames, a run should still copy the resource-named file into the working folder and open it. InitComplete should still fill initFieldTable with the table's fields in their original order, because PreTest compares against that list.